The game class keeps the texture for player caps in a public field named `bola` ("ball"). That name is misleading, because the actual ball uses a separate texture, `Tbalon`. The field should carry a name that clearly says it is the cap texture and that follows the `T`-prefix convention the other textures use.

The game class loads the "chapas" asset into a public `Texture2D` called `bola`. The only use I know of is in the team setup code, which passes `game.bola` when it builds each team's `Chapa` objects. The real ball is built from `game.Tbalon`. So a reader sees `bola` next to `Tbalon` and reasonably assumes the wrong texture. Other textures in the class use a `T` prefix (`TbotonUp`, `Tcreditos`), so I'm renaming the field to `Tchapa`. That matches the asset name and the class it feeds.

A local rename isn't enough, because the field is public and the setup code reads it from both player loops. I'll update both `Chapa` constructions to use `game.Tchapa`. I'll leave `flecha` and `porteria` alone even though they lack the prefix, to keep this change narrow. Behaviour shouldn't change. The check is that the project compiles and that the caps still render with the "chapas" texture while the ball keeps `Tbalon`. I'll still search the project for any other reference to `bola`.